A few identifiers in the STK helper code and the form's event handlers have misspellings or awkward names that make the code harder to read and search. The parameter of `AddSensor` is spelled "sensorLable" and the scenario parameter of `DeleteFacility` is spelled "scenoarioObject". Two local index variables in the chain and coverage branches are named `i2` for no clear reason. Please tidy these names so they are spelled correctly and read naturally. Nothing about behaviour should change: the same sensors, facilities, chains and coverage definitions must be created, named and removed exactly as they are now.

`AddSensor` takes an `int sensorLable` and joins it onto "Sensor" to name the new child object. `DeleteFacility` takes `AgScenario scenoarioObject`, unloads the facility by its `InstanceName` and returns that same scenario. Both names are only misspellings. In the form code, one branch stores `listBox_Facility.SelectedIndex` in `int i2` and uses it to index `Facilities`. Another branch stores `listBox_AreaTarget.SelectedIndex` in `i2` and uses it to index `Areas`, while `j` holds the payload index. The "2" suffix means nothing. It was probably added to avoid a name clash, but each use sits in its own `if` block.

My plan is to rename things in place. `sensorLable` becomes `sensorLabel`, `scenoarioObject` becomes `scenarioObject`, and both `i2` locals become `i`. The parameter renames stay within each method's body. C# callers that pass arguments by position are unaffected. A caller using named arguments, such as `sensorLable:`, would break, so I still need to search the project for that before I finish. The string passed to `Children.New` stays "Sensor" plus the label, so the STK object names do not change.

Renaming `i2` to `i` carries a real risk. C# does not allow a local to share its name with another local or loop variable in an enclosing scope. If an `i` already exists further out in that handler, for example a loop counter wrapping these branches, the compiler rejects the rename. I need to check the surrounding method before I settle on `i`. If it clashes, I will pick a descriptive name such as `facilityIndex` instead. Giving the two locals the same name in separate `if` bodies is fine, because their scopes do not overlap. I am leaving `DestoryChain` alone for now. It is a public method name, so renaming it means updating every caller, and that is a bigger step than this parameter and local cleanup.

No behaviour changes, so the main check is that the project compiles and nothing else refers to the old names. A useful smoke test is to add a sensor and confirm it is still named "Sensor" plus its label. Then delete a facility and confirm it is unloaded from the scenario. Finally, select a facility and an area target, build the chain and coverage, and confirm `Facilities[i]` and `Areas[i]` still follow the selected list indices.